The AI opponents misbehave in races. After the start delay they do not reliably pick up the engine power set for the current lap, so their motor torque is off. Their front-wheel spin ignores the right wheel. Near the end of the waypoint list their waypoint index can step past the path and break their steering. Their forward side checks do not see a car just ahead, so they do not turn away from it. I want AI cars that start cleanly, drive with the right power, keep following the path and steer around traffic.

Today `FixedUpdate` calls `Invoke("waitStart", GlobalVariate.delaytime)` on every physics step. Each call queues another delayed `waitStart`, so the start logic fires over and over from the delay onward. What I want is simpler: run `waitStart` directly once `Time.timeSinceLevelLoad` has reached `GlobalVariate.delaytime`. `AIenergyControl` has the same pattern in its own `FixedUpdate` and needs the same fix. The same `switch (circle)` then sets `Max_speed`, `m_Max_speed`, the engine power and `aiEnergy.danqi_First_Speed_Up` from the per-lap arrays. It writes the power through `Engine_power`. I plan to assign `_engine_power` directly. The property probably does more than store the value, and that extra work is wrong when it runs every step, but I still need to check its body before relying on that. The race test should pin the motor torque (505 on `frontwheel1`) right after the start.

`WheelRoll` is meant to average the point velocity at both front wheels. It samples `wheelFL`'s parent twice, so turns taken at speed misreport the spin. The second sample should come from `wheelFR`.

The waypoint code is where real failures happen. When the car gets within 22 units of `waypoints[count + 1]`, it only wraps to zero if `count == waypoints.Count - 1`. At that value, `count + 1` is already past the list, so the check comes too late. I'll wrap once `count >= waypoints.Count - 3`, which keeps every later `count + 1` lookup in bounds with margin. The stuck-recovery loop that scans for a nearby cube runs `i` up to `waypoints.Count - 1` inclusive. That lets it pick the last cube, and the next lookup ahead then fails. Bounding it with `i < waypoints.Count - 1` stops the scan one short of the end.

The path itself also matters here. `Path_SP` returns from its gathering loop as soon as a named cube is missing. That probably skips whatever follows the loop, including the control points. Breaking out of the loop instead lets the gathered list be finished. The test should set `controlPoint`, check the cube count, and place the car just past the second-to-last cube and then stuck past the last one. In both cases `count` must stay within `0..Count-2`.

The forward side raycasts pass `vector4` and `vector5` as directions. Those are points, so the rays point somewhere unrelated to the car's front corners. Each direction should be the target point minus its origin (`vector4 - vector3`, `vector5 - vector2`). I'm keeping the 10-unit length and the three layer masks. I considered rewriting these as `Linecast` calls, but fixing the direction is the smaller and clearer change. A test should place one car dead ahead and one ahead-left, run a few frames, and check that the heading turns right by a small bounded amount.

Alongside this, `AIenergyControl` has integer-division bugs. `danqi_Second_Speed_up / 100` and `danqi_First_Speed_Up * 4 / 100` truncate, so the speed-up scale is lost. These need float literals, with a cast back to `int` where `Max_speed` is assigned. Triggering the yellow energy pickup should then give a `_speedupScale` of 102. `AIskidmarksetup` should also require `grounded` before it lays skid marks.